Several parsing helpers in the model reader use short or misleading local names. In the floor reader, `height` holds the previous floor's level while `diff` holds the actual rise. In the gridline reader, `i`, `l`, `pt` and `o` hide what they are, and the normal calculation accumulates into `a`. Reading and reviewing this code is harder than it needs to be, and a wrong name like `height` invites real bugs later. The locals should be renamed so each name says what it holds. File parsing and the computed normals must stay exactly as they are.

Three methods in this reader work correctly, but their names fight the reader. GetNormal sums cross-product terms over consecutive polygon points into a vector called `a`, then divides it by its length and returns it. That vector is the face normal, so it should be called `normal`. ReadFloors parses the declared count into `v`, allocates `v + 1` slots, then resets `v` to 0 and uses it as the running floor index. Its `height` variable is really the level of the previous floor, and the per-floor rise goes into `diff`, which is then passed to Floor as the fourth argument. ReadGridlines uses `i` for the tab position, `l` for the count, and `pt` and `o` for the two point indices of each gridline.

The floor reader is the main reason to do this now. Calling the previous level `height` while the true height is named `diff` is backwards from the domain. Someone editing it could easily pass the wrong value. I rename them to `previousLevel` and `height`, and `v` to `index`. I keep reusing the one variable for the parsed count and then the index, rather than adding a separate count local. The count is only used for the allocation, and the array size of count plus one must not change. In the gridline reader I use `tab`, `count`, `p1` and `p2`. I also drop the assignment back into `line` inside the loop. Nothing after the loop reads `line`, since the method just returns `grids`, so reading the split straight from `reader.ReadLine()` is equivalent.

I could just add comments, but the existing comments already explain the semantics (the extra slot, rises of 0, 3.5 and 3.5 for levels 0, 3.5 and 7, and 1-based gridline ids). The gap is that the names disagree with those comments. Renaming closes that gap without touching logic. The same sweep fits the other places in the project with the same problem. Those are `Sqrt2`, which actually holds 1/√2, a wall's plan length called `height`, the style dictionary called `names`, the SinCos tuple with swapped names, the `ITopLevel`/`IBottomLevel` locals in the bracing code, and `tonTypeUnit` for a kN/m³ unit. All of these are pure renames too.

The edge cases to keep intact are the ones the logic already handles. The first floor has a rise of 0 because the check is `index == 0`, not a comparison of levels. The extra trailing slot stays null unless the file lists more floors than it declares. Gridline ids stay `j + 1`. In GetNormal, a degenerate polygon still gives a zero-length vector and so still divides by zero, exactly as before. A rename must not change that silently, so I leave it alone.

Tests should pin the behaviour the names now describe. Floor levels 0, 3.5 and 7 should produce heights 0, 3.5 and 3.5 and an array one longer than the declared count. Gridlines should get ids starting at 1, with their two point indices in file order. GetNormal should return a unit vector with the expected orientation for a simple planar square. After that, a full build is needed to confirm that the renamed constant and locals in the other files compile and that nothing else referenced the old names.